Across the application, the executable's folder is worked out by hand: the full executable path is cut at its last backslash before logs, Templates.xml and Schedules.xml are located. This is repetitive and easy to get wrong. Every such spot should use one consistent, standard way to get the startup folder, and the resulting locations must stay the same.

In this file, the field setup takes Application.ExecutablePath, keeps everything up to and including the last backslash, and appends "logs\\sms\\". A later method shadows the field with a local that holds the folder without a trailing backslash. The same Substring/LastIndexOf idiom appears wherever Templates.xml or Schedules.xml is read or written. Application.StartupPath already returns the executable's folder with no trailing separator. I use it everywhere rather than adding a shared helper, since the framework property is the natural single source.

The edge I have to keep right is the trailing separator. The field version relied on the "+ 1" to keep the backslash, so I add "\\" explicitly before "logs\\sms\\". The local version never had one, so StartupPath replaces it directly. Every call site in the other files that appends "\\Templates.xml" or "\\Schedules.xml" keeps its leading backslash. A test should check that each resolved path is the executable folder followed by exactly one separator and the expected file or subfolder.